This controller carries a private helper that estimates deployment request costs, but it appears to be duplicated from the tenant controller and unused here. It adds clutter and a second copy of cost-estimation wiring that could drift. The controller should keep only what it actually uses.

Today `GetDeploymentRequestCostEstimateInternalAsync` opens a data context through `GetDataContext`, builds a `DeploymentCostEstimationHelper` on it, and awaits `GetDeploymentRequestCostEstimate(tenantId, input)`. Its own comment says it copies what the tenant controller does. I see no caller for it in this controller. It is private, so nothing outside the class can reach it. It is just a second copy of the cost-estimate wiring. If the tenant controller's version changes, this copy could quietly fall out of step.

I could turn it into an endpoint or share it, but cost estimation for deployment requests already has a home. A second route here would only split the behaviour. Deleting it is the smallest honest fix.

Before deleting it, I still need to search the whole class, including the nested `TenantApiClient`, for any call. A build would catch a missed caller. After the removal, some using directives may no longer be needed, which is worth a look.

For tests, the tenant-side cost-estimate path should keep returning the same `DeploymentRequestCostEstimateOut` as before, and `UpdateVMConfig` in this controller should keep working unchanged.